The start guard (launcher and program, job 5) should stop a second copy of BlueTaxReturn from opening while one from the same folder is already running. Under Mono the running copy shows up as a mono process, not as BlueTaxReturn.exe. Today no test checks that the guard finds it. We want that behavior pinned down so a double start doesn't open the same data twice.

The guard relies on GlobalApi.GetRunBlueTaxReturnProcess to find a running BlueTaxReturn.exe from this folder. Under Mono the process is named mono and the exe path is only an argument, so matching on the process name alone probably misses it. That lookup still needs a look to confirm it handles the mono case. I want a test that drives the real lookup against a real process rather than a mocked process list, because a mock can't show how Mono reports the child's name and path. I'll start BlueTaxReturn.exe from the test's base directory through mono with UseShellExecute off. Without the launcher's token it stops at its warning box and stays alive, which gives the test a stable target.

The test first asserts that the lookup returns null, so no leftover instance can cause a false pass. It then polls every 100 ms, up to 50 tries, because the child takes time to appear. Finally it asserts that the process found has the same Id as the one it started. A finally block kills the child and waits for it to exit so later tests start clean. The new code needs System.Diagnostics and QuabeVo.AppSystem.